Looking up IAS measurement address info by device name currently returns rows for other devices too. The query matches the name as a prefix of Segment2, so asking for a device such as "Meter1" also brings back "Meter10", "Meter1A" and so on. Callers then work with measurement addresses that belong to the wrong device. Both overloads of GetIASMeasurementAddressInfoByDeviceName, the connection-string one and the IDataStoreConnectionInfo one, should return only the rows for the device whose name was requested, compared case-insensitively, with the rest of the returned table unchanged.

Both overloads of GetIASMeasurementAddressInfoByDeviceName format c_SqlSelect_GetIASMeasurementAddressBySegment2DeviceNamePrefix with the escaped device name and run it. The comment above each call says the name is matched as a prefix of Segment2 through LIKE, so the table also holds rows for any device whose name begins with the requested text. After the query, a derived column is added that starts at -1 and is overwritten only for rows that parse cleanly. Nothing in between drops the rows of other devices, and callers get them mixed in.

Segment2 has the form "[DEVICE NAME]/[MEASUREMENT HEX ADDRESS]", so a row belongs to the requested device exactly when Segment2 starts with deviceName followed by "/". I could tighten the SQL by putting the slash into the LIKE pattern. But the constant is shared by both overloads, and I am not sure how the pattern handles LIKE wildcards such as "_" or "%" in device names. Filtering in memory after the query keeps the SQL as it is and is exact. I'll add a private helper that takes the DataTable and the device name. It walks a snapshot from dt.Select(), so removing rows does not break the loop, and it removes every row whose Segment2 fails a StartsWith(deviceName + "/", StringComparison.OrdinalIgnoreCase) check. I compare ignoring case because SQL LIKE is probably case-insensitive under the server collation, and an exact-case check would drop rows the query correctly matched. Both overloads call the helper right after ExecuteSelectQuery, so the derived column is filled only for the rows that remain. The comments change to say that other devices' rows are removed afterwards.

Some edge cases need care. A null Segment2 shows up as DBNull, and ToString on it gives an empty string, so that row is removed. A device name that itself contains "/" still works with plain prefix matching. If the query returns no rows, the loop does nothing.

A test should look up "Meter1" when both "Meter1/…" and "Meter10/…" rows exist and get only the first. A differently cased "meter1/…" row should be kept. Rows for the requested device should keep their parsed derived-column values.